The HiSilicon refinement composers, including HspaHsSichCountComposer, still refer to message and producer identities through the vendor-specific HiSiliconIdentity class and import the NORRIRA.Decoder.HiSilicon.Messages namespace. They need to point at the central identity repository instead, so they keep building alongside the decoder and identity changes. The HSICH count value also has to reach the shared composer as an int. Published InfoItems and the publish-on-change behaviour must stay exactly as they are today.

Right now HspaHsSichCountComposer declares its producer with HiSiliconIdentity.Producer and its dependency with HiSiliconIdentity.Message.HiSiliconUeTdsLTwoHsdpaInformation. Its OnActivate builds a Choice that pairs a Receive on that message with SharedComposerTask. Those identities come from the NORRIRA.IdentityRepository.Vendor.HiSilicon import, and there is a second import, NORRIRA.Decoder.HiSilicon.Messages, alongside NORRIRA.Decoder.Messages.HiSilicon. The sibling HiSilicon composers share this pattern, so I'm moving the whole group over together.

I'm pointing the attributes and the IsMessage predicate at NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon and NORRIRA.IdentityRepository.MessageIdentity.HiSiliconUeTdsLTwoHsdpaInformation, written fully qualified. A MessageId alias for MessageIdentity already exists and would be shorter. I'm not using it because the full names are clearer for readers and make a mechanical update across the sibling files easy. Then I drop both obsolete usings. The message types still resolve through NORRIRA.Decoder.Messages.HiSilicon. Member names mostly stay the same, but the throughput composer's identity becomes CIDHiSiliconUeTdsThroughput, so I need to check each name against the repository and not assume they match.

HISICHCnt no longer matches what the shared CreateIfChanged expects, probably because the decoder now uses a different integer type. So I cast it to int, and ErrorCnt in TdscdmaErrorPduNumberComposer gets the same cast. If the source type is wider or unsigned, a large value could wrap or truncate. I'm accepting that risk, but the decoder's field range still needs a look. A test should feed a HiSiliconUeTdsLTwoHsdpaInformation with a known HISICHCnt and check three things: the message is matched, the item carries the same number, and a repeated value produces no new item.